When another tutorial progress handler runs first, this sound handler's call to `SetFirstProgress` can continue with that other handler's step instead of `AdvanceTutorialStepK`. It should always advance through `AdvanceTutorialStepK`, no matter which handler ran before it, so the tutorial does not move to the wrong step.

In `ProgressSoundHandlers`, `cachedContinue` is one static `Action` shared by every handler and every instance. This handler fills the cache with `AdvanceTutorialStepK` only when the cache is null, and then passes `cachedContinue` to `SetFirstProgress`. If an earlier handler already stored its own target, the assignment inside the null check is skipped. `SetFirstProgress` then gets that earlier delegate, even though the check here names `AdvanceTutorialStepK`. The result depends on the order in which handlers run.

My fix is to pass a new `Action` built on `AdvanceTutorialStepK` directly. I am keeping the null check and the assignment as they are, because other handlers may read the cache and may rely on this one to fill it. Giving each handler its own field or removing the cache would touch much more code than this bug needs. The extra delegate per call costs little. The doc comment should also say that only handlers that pass the cache on reuse it. Other handlers may have the same order problem and still need a look. A test should let a different handler run first, then call this one, and check that the continuation given to `SetFirstProgress` calls `AdvanceTutorialStepK`. It should also check the order where this handler runs first.